The configuration view model no longer builds against the current shared data and PQZ XML libraries. The success member of the PQZ status enum, the container type that the compliance parameter-list reader returns, and the unit-type lookup on components all have different shapes now. Related view models across the client have the same problem. This file should compile and behave as before: a successful fetch loads the data, any other status shows the error state with the status description, and optional compliance parameters are built as successful values. Stale imports in the file should also go.

This view model leans on the shared types in several places. After fetching configurations, it compares pqConfiguratios.ResponseStatus with PQZStatus.Success. On a mismatch it sets VisualState to WizardVisualState.Error and fills NotificationMessage from EnumHelper.Description, then returns before AssignData runs. When it expands the Domain_Comp_Configuration_ParamList string, it stores the result of PQZxmlReader.ReadConfigurationAndValueContainer in a ConfigurationAndValueContainer. It then wraps each entry in a ClientConfigurationParameterAndValue marked PQZStatus.Success. The unit-type check declares a nullable ComponentUnitTypeEnum for TryGetUnitType. The helper that builds the confs list at the end also stamps every entry with FENROBEX.Data.Common.PQZStatus.Success.

The neighbouring view models show what has moved. FENROBEXType members are now upper-case names like STRING, INT4 and UINT2, the device enum entries carry an STD_ prefix, and the events view model compares against PQZStatus.OK. So the data library has probably renamed its status and type members. The reader now probably returns ConfigurationParameterAndValueContainer, and TryGetUnitType probably takes a plain ComponentUnitTypeEnum out parameter. This file has to follow. I will switch each Success to OK, declare the reader result as ConfigurationParameterAndValueContainer, and make cmpType non-nullable. The loop still calls GetAllConfigurationsParameterAndValues on that container, and I still need to confirm the new type exposes that method.

I will not add a compatibility alias or an implicit conversion to the library. The other view models are already being moved to the new names, and a shim would leave two names for one meaning. The nullable out variable matters most here. If the body under TryGetUnitType reads cmpType.Value or checks HasValue, that code will break once the variable is non-nullable, so I need to read it and drop any such unwrapping. The nearby comment says the unit type is known only when both server and component can report it. With a plain enum, the bool returned by TryGetUnitType is the only signal, and the branch should rely on it alone.

On imports, FENROBEX.Data.Common.Protocol and FENROBEX.CommonUI.Extentions look unused here, and I expect to drop them. Something the file uses probably now lives under FENROBEX.Client.Infrastructers.ViewModels.SystemConfig, so that namespace needs importing. I still have to check which type needs it, perhaps the parameter factory or a view model it produces. The error path keeps its behaviour, since any status other than the success member still shows the error. The notification text comes from the enum description, and whether the renamed members changed their descriptions still needs a check.

A test should pin down both sides of the fetch. An OK response must reach AssignData and fill the parameters. A non-OK response must set the Error visual state, carry that status's description, and leave earlier data in place. A second test should feed a compliance configuration with an optional parameter list and check that each resulting parameter view model gets status OK, takes its editability from the owner, and disallows null values. A third should cover the unit-type branch, both for a component whose type resolves and for one whose lookup returns false.